The way blocks are coloured is not covered by any test. Each block should take the colour of the band its remaining hit count falls in, for both the block image and its number text, and after a hit it should fade from its band's colour towards the next one. A regression here would only show up visually. I want a test that fixes the band for a spread of hit counts and checks what happens after one real hit. Separately, several tests in two test classes repeat the same "keep taking turns until the game is over" loop. That should be one step on the test session.

Right now the tests only reach block colours indirectly, so nothing would catch a wrong band or a broken fade. Row components expose what I need. HitsLeft and SetColorOfObstacle let me force a value and recolour. Obstacle and NumberText hold the two colours. The manager's StartColors and NumberTextColors arrays are the palette. The plan is to start a game, fire once, and take the first active block in row 0. Then, for a table of hit counts, I set the count, recolour, and assert both colours against the matching palette index. The pairs are 5→4, 6→3, 12→3, 13→0, 31→1, 50→2, 70→2 and 71→5. They sit on both sides of what look like band edges, so an off-by-one in a comparison would show.

The second half drives a real hit, so the fade goes through gameplay and not a direct call. I set HitsLeft to 13 and run "hit b0 0.<index>" using the block's myIndexInParent. The count must drop to 12, and the row's ValueOfObstacle entry at that index must match it, so the stored value stays in step with the block. The colour should then be StartColors[0] lerped towards StartColors[3] by 13/60. I compare only the green channel, to four decimal places. One channel is enough to show a fade happened instead of a plain band colour, and the tolerance absorbs float noise from the lerp.

For the duplicated loop, I add PlayToGameOver on Session. It calls Turn until Manager.isDead and returns the session, matching how Turn and Fire chain. A shared test base class or an extension method would also work. But Session already owns Turn and the other turn-level steps, so the helper belongs next to them. Every copy of the loop, in this class and in StoreAndServicesTests, switches to it. The game-over and one-more-chance assertions stay as they are. The helper has no turn cap, the same as the loop it replaces, so a game that never ends would still hang a test.

What the new test must pin down: band selection at each sampled count, both colours per band, and the decrement showing up in both the block and its row.